Saving a SAMLConfigurations holding one configuration with ValidateMessagesAgainstSchema turned off loses that setting: loading the saved file back reports validation on again. Saved files should round-trip this setting, while default configurations keep their compact single-configuration form.

When there is exactly one configuration, the save path writes only that configuration's own XML and drops the wrapper. It does this only if ReloadOnConfigurationChange is set and ValidateMessagesAgainstSchema is false. That test is backwards. The wrapper is dropped exactly when validation is off, so the false value is never written, and loading probably falls back to the default of true. The compact form is only safe while the wrapper's settings hold their defaults. So I am flipping the check to require ValidateMessagesAgainstSchema to be true. I could always write the wrapper, but that would change the output for every default single-configuration file, and the compact form is worth keeping. A false ReloadOnConfigurationChange already forces the wrapper. Any other settings on the wrapper probably still need a look, to see whether they belong in this condition too.

The test should pin down both sides. With defaults, saving one configuration gives a root SAMLConfiguration element in the configuration namespace. With validation turned off, the saved file loads back with ValidateMessagesAgainstSchema false.